The report-generation code uses opaque local names such as c50021, list2 and p111, so it is hard to tell what each variable holds. Rename these locals to descriptive names so the report builders read clearly. Generated documents must not change at all.

In this method, the piping sub-heading text is built by joining the caller's chapter number, a dot, startTitle, a space and the localized "W50021" string. That text then goes to SetTitleStyle as a Heading3 in _strFontFamily at size 14. The local that holds it is named c50021, which only repeats the language key and says nothing about what the text is. I'll call it pipingTitle, because it holds the heading for the piping section. The string and the call both stay exactly as they are.

This is a local rename with one definition and one use, so it can't change the output. The same cleanup is going into the other report builders: list2 becomes chapter2SubNumbers in the catalog code, and p111 becomes logoNameParagraph on the cover. The comments that mention the old names have to be updated too. A test only needs to confirm that the generated report is unchanged, especially the "3.2"-style heading number.